The Gameplay scene class exposes a public GamePlayManager field that nothing outside scene setup appears to need. It should stop being part of the class's public state, so that other code and tests only reach for the members they actually use.

Right now Gameplay declares a public gamePlay field beside vehicles, selected, ui, powerUp and car. The setup code, which begins with Engine.Clear, fills it through Scenes.Add<GamePlayManager>("GamePlayManager"). As far as I can tell, the manager only matters while the scene is being wired up. Keeping it as a field invites callers to depend on it and adds to the object's surface for no gain. Making the field private would still keep state the class doesn't need. A local variable declared at the point of Scenes.Add is simpler and keeps the same object creation.

The manager is still added to the scene under the same name, so the runtime behaviour should be unchanged. The risk is any other reference to game.gamePlay in the project, or later in this setup method. I still need to search for those and move such uses onto the local, or drop them. Tests should keep building a game through Play and checking what the scene contains, without reading this field.